Streams created by the add-audio, add-image and add-video helpers carry stream types named differently from the ones the timeline-building code checks, so an added audio, image or video input may not be recognised for what it is. Every part of the library should agree on one set of stream type names (Audio, Image, Video, and so on).

Right now the helper that builds an audio stream sets StreamType to VFVideoEditStreamType.AddAudio. The image helper sets AddImage and the video helper sets AddVideo. The timeline code elsewhere compares against a separate set of names: vsVideo, vsPicture, vsText and vsAudio. One example is the loop that sets FAudioOnlyPresent by looking for audio-type inputs. Another is the scan that picks the first video or image slice to get a filename. With two naming schemes in play, nothing guarantees that what the helpers write is what those checks read. I'm settling on plain names (Audio, Image, Video, Text, Color) and updating both the producers and the consumers. A stream type says what the stream is, not how it was added, so an "Add" prefix doesn't belong in the value.

The enum definition itself still needs a look to make sure it declares exactly these members. Blank-colour elements are moving from Video to Color. Any code that treats Video as meaning "file-backed" should be checked for that shift. Nothing else in these helpers changes; for example, an image clip still starts at 0.

Tests should check three things. Each helper stamps the expected type. An added audio file is picked up by the audio-only detection loop. An added image is accepted by the video/image slice scan.